The monitor browser code and the related data-source classes carry leftover clutter: single-use temporary variables, unused locals, redundant casts and needless blocks. They add noise and likely compiler or analyzer warnings. We want this tidied up without changing any behaviour.

In this class, GetBrowserDlg builds a MonitorBrowserDlg into a local and then returns it. AddMonitorMessage and AddMonitorSampleStatus each build a MonitorMsgEventArg into a local only to pass it straight to SendMonitorMessage. None of these locals is used again, so I can inline the constructor calls. The arguments and their order stay the same: msg for the plain message, and msg with true for the sample status. I am deliberately not touching the surrounding logic or signatures, because the goal is readability and not a redesign.

The same sweep covers the sibling classes. There I drop the unused StartDate and EndDate locals and redundant casts such as (double) 0 and (IGetData), and I fold the needless blocks in ValidateData into a direct return false. In the MonitorBrowserParam deserialization constructor, the GetInt32 call should stay as a bare call rather than be deleted, so the read side effect is kept. Existing tests should still pass unchanged. A quick check that the monitor messages still reach SendMonitorMessage with the right flag is enough.